The logo fade coroutines snap logoMaterial to a final gray written out as raw 0.5 RGB with alpha 1. That literal is repeated here and in other scripts. We want the built-in gray constant used throughout, so the intent reads clearly and the copies stay consistent.

In this file two coroutines each lerp a value toward 1 using Time.smoothDeltaTime. Once it reaches 0.99 or more, they set logoMaterial.color to a freshly built Color(0.5f, 0.5f, 0.5f, 1) and break. Unity's Color.gray is that same color: RGB 0.5 with alpha 1. Switching to it changes nothing visible. It removes a duplicated magic value and names what the value means, neutral gray at full opacity, which is also the untinted default for many materials.

I'm doing the same cleanup where the match is exact. ButtonControl lerps buttonMaterial toward the opaque gray, and Main uses new Vector3(1,1,1), which becomes Vector3.one. One edge case matters. The overlay targets in ButtonControl use alpha 0, so they are not Color.gray and must keep their literal. A test should pin down that logoMaterial ends at RGBA (0.5, 0.5, 0.5, 1) after the fade finishes, exactly as it does now.